When an ad event fires, a listener that registers another listener for the same event, or removes one, causes trouble. A newly queued one-time callback runs right away in the same dispatch, and a change to the persistent listeners during iteration makes the enumeration throw. Dispatch should work on the listeners present when the event fires.

The dispatch first drains `_oneTimeListeners[eventType]` with a loop that keeps going while the queue is non-empty. It then runs a `foreach` directly over `_listeners[eventType]`. If a one-time callback enqueues another one-time callback for the same event, the loop picks it up and runs it in the same dispatch. A callback that re-registers itself would never stop. The comment only promises that a queued callback runs at most once, not that it runs on the next event rather than the current one. If a persistent listener adds or removes entries in its own collection while the `foreach` is running, the collection changes during enumeration, which probably throws.

My fix is to record the queue count before draining and dequeue only that many. I keep the non-empty check as well in case a callback removes entries from the queue. For the persistent listeners I iterate over a `ToArray()` snapshot. A listener removed mid-dispatch still runs this time, and one added mid-dispatch waits for the next event. Tests should check three things. A one-time listener queued from inside a callback runs on the next event, not the current one. Adding or removing a persistent listener during dispatch does not throw. Existing one-time callbacks still run exactly once.